Video and audio encoding through the ffmpeg wrapper is unreliable. The threaded encode path builds an argument string that ffmpeg cannot parse, and so does the bitrate-based encode, so those jobs fail. When the output file already exists, ffmpeg stops to ask before overwriting and the run hangs or fails. Jobs that only produce audio report progress as "size=" lines, so they count as errors and get killed. Probing a media file often finds no audio or video stream description at all. All of these paths should run cleanly and report correctly.

The encoder class runs ffmpeg with argument strings it builds itself. The threaded branch of the encode method currently formats "async xml {0} threads : {1} encodingCommand {2} outputFile {3}". That is a readable description of the job, not a command line, and ffmpeg will reject it. The bitrate-based path builds "{0} vbitrate {1} audiobitrate {2}" from the thread count and the bitrates, and that is not valid ffmpeg syntax either. I have to turn both into real arguments: the input after -i and quoted, -threads with the count, the caller's encoding command, and the quoted output path. The bitrate fragment becomes "-threads N -b:v Xk -b:a Yk". I keep the existing "k" suffix, because the comment above it documents that convention.

Overwrites are the next problem. If the output file exists, ffmpeg asks for confirmation on the console. Nobody answers that prompt, so the process stalls or exits depending on how stdin is wired. Adding -y to the plain EncodeVideo call and to the PCM-to-output conversion makes ffmpeg overwrite without asking. I could delete the target file first, but that is a separate filesystem step that can race or fail, and the flag keeps the behaviour inside ffmpeg. The threaded branch I am rewriting should probably get -y as well for consistency. I will check how its output path is chosen before deciding that.

The stderr handler decides whether an event is progress. Any non-null line that does not start with "frame=" increments errcount, and once errcount goes over 100 the job is killed. A null event also increments it. Audio-only encodes never print "frame=". Their progress lines start with "size=", so a long audio job can pass the limit and be killed while it is still working. I will accept "size=" as progress too, and update the comment that describes the kill rule so it mentions both prefixes. I will leave the threshold and the null handling alone.

The stream parsers ParseRawAudioFormat and ParseRawVideoFormat match "(?<=Stream\s).+Audio.+$" and the equivalent for Video against the whole probe output. Without Multiline, $ only matches at the end of the string or before a final newline. The ".+" cannot cross newlines, so the pattern can only match if the stream line happens to be the last line, which it almost never is. Turning on RegexOptions.Multiline lets $ match at each line end, so the first Audio or Video stream line is captured. One thing to check: on Windows, ffmpeg output probably contains "\r\n", and Multiline's $ matches before "\n", not before "\r". The captured text may therefore end with a carriage return. I will look at how the result is used downstream, and probably trim it there.

I considered folding the thread count into encodingCommand so the threaded branch could reuse the plain format. That would change what callers pass in, so I keep the branches separate and only fix the format strings.

Tests should check the exact argument strings each path produces: quoted paths, -threads and -b:v/-b:a values with the "k" suffix, and -y where it applies. They should also check that the parsers pull a stream line out of the middle of a realistic multi-line probe dump. Finally, a stream of "size=" lines should never push errcount past the kill threshold.